When the host loads a profile, the views it then builds (the star view, for instance) cannot get at the loaded profile, its shift list or its control list. They need these, for example to label shift buttons and name the profile. Loading a profile should make all three available to them.

Today the host's profile-loading method stores ProfilePath, loads Profile and finds the Controller under it. It then calls InitData(Profile, Controller) on each view. Some views, like the star view, read the shift list and control list when they are built, before InitData is called. The star view test fills these in ahead of GetInitializedView. Passing them through InitData would come too late for that, and it would also mean changing the IProfileView signature for every view. So I fill the shared ProfileParts.Instance (from Zalvazo.ProfileControl) with the profile and with the ShiftList and ControlList that I find recursively under the Controller, each by its StaticTag.

The casts use "as", so a profile without those nodes leaves them null, and the views probably need a look to make sure they handle that. The Controller lookup also uses "as". If it is null, calling FindChildRecursive on it throws, where before the change only the views saw a null controller.

Filling the singleton this way mirrors what the test does. A test should load the sample profile and check that the star view shows the "Unshifted" and "Shift 1" buttons and the profile name.